The VAT periodicity enumeration has drifted into several competing spellings across the codebase: upper-case values, a separate "monthly-other" value, and an "au réel des débits" value. Code no longer agrees on which names exist. The set is being reduced to one consistent list: annual, quarterly, monthly and per-fiscal-year. The VAT import code must follow it, so that monthly returns still get the same refund-position, down-payment and column handling that quarterly returns get.

In this import code, three places branch on the periodicity being MensuelleAutre or Trimestrielle. The first decides where the refund state is read: position 1 of listValeurs for those two periodicities, position 2 for the others. The second is TraiterAcomptes, which only creates the historised down-payment objects (CreationAcompteTVA) for those two. The third picks the declaration column, 0 or 1 depending on the agricole flag for those two and 2 for everything else. All three key on MensuelleAutre. Now that the enum is being unified, the ordinary monthly value, Mensuelle, is probably the only monthly member left, so these checks must use it.

I am pointing them at Mensuelle rather than keeping MensuelleAutre as an alias in the enum. An alias would keep two names for one concept, which is exactly what this cleanup removes. The condition shape stays the same: still monthly or quarterly, with only the monthly member renamed. The comments that say "monthly-other" should probably be reworded, since that label no longer matches the code. I still need to check how periodicities are persisted. If stored values or the permanent-file settings rely on the old numeric values, existing monthly declarations could be read as a different periodicity.

Tests should show that a monthly declaration takes its refund state from position 1, creates down-payments, and lands in column 0 or 1 according to agricole. Quarterly should behave the same way. Annual and per-fiscal-year declarations should still read from position 2, skip down-payment creation in this branch, and use column 2.